Deleting an extended slice or searching a slice with a negative end gives wrong results in the generated list wrappers. A del with step -1 removes the wrong block. A positive step greater than 1 skips the intended items. A negative end on index lookups overshoots by one. Python-style slice semantics should hold across every generated list wrapper.

MpRemoveItems gets start, length and step already resolved by the host. For step -1 it calls RemoveRange(start, length), but start is the highest index in that case, so the block should end at start. It should begin at start - length + 1. For other steps it calls RemoveAt(j) and then j += step. Each removal shifts the later items left by one. So with a positive step the next target sits at j + step - 1, and the present code drifts past it. A negative step moves toward the front, where earlier indexes are not shifted, so adding step stays correct there. I'd fix the step arithmetic in the loop rather than collect and sort indexes. That keeps the shape of every generated copy the same.

The end normalisation in the index lookup adds Count + 1 to a negative end, so -1 on 5 items becomes 5 instead of 4. It should add Count only. The clamp to Count stays as it is.

The same template is emitted into many wrappers, and each carries comments that describe the old behaviour. Every copy needs the code and its comments updated together. Tests should cover:
- step -1 deletion removing exactly the block ending at start
- step 2 from 0 over 3 items removing original indexes 0, 2 and 4
- a negative step other than -1
- index lookup with end -1 excluding the last element